When a task that was already completed elsewhere is opened, the app shows an error and removes the task. The test still expects the "Invoice approval" workflow list to stay visible with an updated count, but the app now closes both the viewer and that list. The test should match this behaviour.

The test walks through recorded screens. For the Invoice 2024-117 case it checks that screens[^9] holds the Error dialog and that screens[^7] starts on the DashboardActivity "My tasks" screen. It then also matches a pattern in screens[^7] for the "Invoice approval" entry next to the "Contracts" file cabinet with a number of "2". That pattern assumes the list stays open beside the dashboard with a reduced count. The app now closes both the viewer and the list after the error, so that layout no longer appears and the match fails.

I will drop the Assert.Matches and keep the StartsWith check on screens[^7], which still pins the landing on My tasks. I will extend the comment to say the viewer and the list are closed. The later checks on screens[^3] for the "Contract review" case stay as they are. It probably makes sense to look at whether a positive assertion for the closed list is worth adding later. For now, the dashboard title check is enough to pin the outcome.